An active ability with no cooldown, which is its default, should be usable again right after it is used. Today its button in the level's ability bar probably stays disabled after one press. Such an ability should stay ready.

When the player presses a UIActiveAbilityButton, the button goes non-interactable and stays that way until the ability's cooldown runs out. With a cooldown of 0 it probably never comes back. The likely cause is that the re-enable check or the fill ratio divides by the cooldown or uses a strict comparison that zero never meets. That needs a look in the button's update logic. I want to fix it there so that a zero cooldown counts as ready at once. Forcing a minimum cooldown into the ability data would change the meaning of the default, so I would rather not do that. A negative value should probably be treated the same as zero.

The test needs a real level. It takes the AbilityShield prefab, sets its cooldown to 0, clears the saved data, loads Map, clicks Level1 and ButtonStart, then presses the shield's button. After 0.1 s it checks that the button is still interactable. The prefab is shared by other in-process tests, so a finally block puts its cooldown back to 8.